Importing questions from a file has two robustness problems. First, when reading or parsing the file fails partway, the error message appears, but the file stays open, so the user cannot edit or reopen it until the program is restarted. Second, each imported row is written to the database on its own background thread, and if that write throws, the whole application crashes with no explanation. The file should always be released, and a failed row write should show an error message instead of taking the program down.

The import handler opens a FileStream and a StreamReader inside the try block and closes them only at the end of the success path, just after starting the thread that reports success. If anything throws in between, such as an IOException or a parse error in a row, control jumps to one of the catch blocks, which show a MessageBox. The streams are never closed and keep their handle on the file until finalization. The fix is to declare both variables before the try, close them in a finally block, and use null-conditional calls. That way a failure in the FileStream constructor, where nothing is assigned yet, does not cause a NullReferenceException. I prefer this to wrapping everything in using blocks because it keeps the existing catch messages and structure unchanged.

The per-row worker receives a RowData, sleeps 200 ms times its index, calls writeToDB, and then dispatches a UI update. It runs on a raw Thread, so an unhandled exception there ends the process. I wrap the writeToDB call in a try/catch. On failure it shows the message through Dispatcher.BeginInvoke, since this is not the UI thread, and returns so the progress label is not updated for a row that failed. Other rows keep going independently. That means several failures probably produce several message boxes, which I accept for now.

A test should check that the file can be reopened for writing after a malformed import, and that a writeToDB exception produces a message box while the application stays alive.